In the classic student grade-entry component, postbacks take the student-level ID from the shared session. If a user has two grade-entry pages open, for example in two tabs, a postback on one page can pick up the ID last stored by the other page. Grades could then be read or saved against the wrong student level. Each page should keep working with the student level it was opened for, across its own postbacks.

Right now the ID is resolved in a fixed order. If Session[OGRENCISEVIYEID_SESSION] holds a non-empty value, it is used. If not, EntityID is used, which is what happens on the first request because OnInit clears the session. The session is per user, not per page. So a second window that loads a different record overwrites the value, and the first window's next postback quietly uses the second record. The fix is to have each page carry its own copy of the ID and send it back with every postback. I'll register a hidden field at the end of the method that calls registerVariables. Its name is UniqueID plus "$" plus the session key, so it can't clash with other controls, and its value is the current session ID. I chose a hidden field over ViewState because it is easy to read straight from Request.Form during the lookup, and that lookup may run before ViewState is restored.

In the lookup, a non-empty posted value wins, but only when Page.IsPostBack is true. If the posted value is empty or missing, the code falls back to the existing session-then-EntityID order, so first requests behave as before. One point still needs a look. The hidden field is filled from the session at render time, so the session must already hold the right ID by then. Tests should cover three cases. Two interleaved pages each post back with their own ID. A first request uses EntityID. A postback with no field falls back to the session.